The Bizum contract's ID enums are being brought in line with the naming used elsewhere in the contract, and this view model should follow that. Today it refers to the registration-date sort order of TipoOrdenacionBizumID and the expired state of EstadoConsentimientoBizumID by their current member names. The wanted outcome: every consent-list request (first load, each refresh path and paging) and the expired/revoked date check use the new names. The sort order sent, the consent filtering and the dates shown must stay exactly as they are now.

This view model builds a consent-list request in several places: the initial load, three other reload paths and the paging call that asks for pagina + 1. Each sets SessionId, MovilUsuario, Pagina, Elementos = 15, FechaFin = DateTime.Now and TipoOrdenacion = TipoOrdenacionBizumID.FechaAlta. When it builds each item, it writes "{Estado} el {date}" from FechaAlta. For revoked (Cancelado) or expired (Caducado) consents it uses FechaUltimaModificacion instead. The contract now gives uppercase names for these two members, FECHA_ALTA and CADUCADO, as part of a wider naming pass. The same pass renames members in other enums such as the CorreosCash EstadoOrden and the certificate states. So the job here is to use those names at every call site in this file.

In the Bizum enums the new names are aliases: FECHA_ALTA = FechaAlta and CADUCADO = Caducado. That is better than renaming the members outright. The underlying values stay the same, so the ordering the backend receives and the state comparison do not change. Any other code that still uses the old names keeps compiling. So I only swap the identifiers. Cancelado has no new name, so that half of the condition stays as it is. Paging, page size and dates stay untouched.

One thing needs care. The display string puts consentimiento.Estado straight into text. Once two enum names share the value 4, .NET does not say which name ToString returns. An expired consent could start showing "CADUCADO el …" in place of "Caducado el …". Before I rely on it I need to check how the state text is made. If the label changes, the display should map the state to text explicitly. If TipoOrdenacion is sent by name rather than by number, the same doubt applies to the request payload. The serializer setup probably decides that, and it still needs a look.

Tests should pin these things. Every request type built here carries a TipoOrdenacion whose number equals FechaAlta's. A consent in the expired state takes the FechaUltimaModificacion branch and a Cancelado one still does. Active consents keep FechaAlta. The text shown for an expired consent stays what it was before the aliases existed.